Today, the only way to get the mail window built is to run the whole startup, which also blocks in the message loop. Tests that need the real window, with the mail control docked and initialised for the operator and company, cannot get it. Setup must be reachable from test code, with Main running unchanged.

Right now Main creates CLE__APP and CLE__MENU, builds the FRM__CHIL child window, docks the mail control in it, and calls NTSSetParam after the control is added. It then hands the form straight to Application.Run. All of this sits inside a Sub in a module that is not Public. A test project therefore cannot reach it. If it did call Main, it would hang in the message loop. The tests need the same window, shown and laid out, so they can check the folder tree that the control builds on startup.

I'll move the construction into a Public function that takes the menu and reads oApp from oMenu.oApp, so the window matches the caller's app. It returns the form without running it, and Main becomes Application.Run of that result. The module has to become Public too. The order must not change: NTSSetParam still runs after the control is added to the window, because it finds its window with FindForm. A test should open the window through this function, show it, and check that the control started with the operator, account and system folders. Then it should close the form.